The dialog-answering helper for tests lives only inside the selection-and-colour test class. New test suites for the map application also need to answer modal dialogs the way a person would. They should use the same shared helper rather than each carrying its own copy.

Today SelectionAndColorTests.Answer starts a 50 ms WinForms Timer and runs the action. On each tick it scans Application.OpenForms for a modal form. When it finds one, it stops the timer, reads the private msgbox_text field by reflection (falling back to the form's Text), and hands the form to the answer callback. It then returns the captured text. Nothing in it depends on the test class, and the new PocketEarth test suites, which already lean on Phone for Pump and Field, will want the same behaviour.

I'll move the body into a public static Phone.Answer and keep the local Answer as a one-line forwarder. That way the existing call sites in this class and its Close helper stay untouched. In Phone the reflection types need full qualification or a using directive, and I'll use full names. The behaviour must stay identical, including returning null when no dialog appears. The existing dialog tests should keep passing unchanged.